This map's game manager no longer compiles. It still calls things by names the rest of the project has moved away from. These include the door reset helper, the reset method on the task panels, the intercom component type, and the collection helper used to apply map features. It also routes feature toggles through the game manager's view instead of its own. The whole project has to build again, so this file must use the current names. Behaviour should stay the same: the master client sets features from map data, door state resets on every client, panels reset, and intercoms stop.

Right now the manager's setup step has the master client walk GetMapFeatures() with a Do call, feeding each feature its value from Data.GetMapFeature. Every client, master or not, then calls DoorHandler.ResetAll(). ResetIOs calls the base reset and then ResetInfo on each optional panel that is assigned. FeatureEnable and FeatureDisable send FeatureReplication to RpcTarget.All through gameManager?.photonView. StopAllIntercoms finds every Intercom and calls StopPlaying. Several of these names no longer match what the rest of the project exposes, so the file fails to compile. The sibling game manager is also moving its panels from Reset to ResetIO, which matches the panel method's current name.

The fix is mostly renaming to the current names. The door helper is now DoorsHandler, in the SabotageHandlers namespace under Handlers.GameHandlers.SpecialBehaviour, so I need that using. The intercom component is IntercomHandler, and it still has StopPlaying. The panels take ResetIO. For the feature loop I am switching Do to ForEach. GetMapFeatures may not return a List, so that ForEach probably comes from an extension in Utilities, and I am adding that using as well. I have to confirm the extension exists and accepts whatever type GetMapFeatures returns. If it does not, this call still fails to build.

For the RPC I am sending through the manager's own photonView rather than reaching into gameManager. I could keep the gameManager hop and only fix its type, but FeatureReplication is a method on this class. Photon delivers the RPC to the component on the view that sent it. Sending from this object's view is the direct path, and it drops the dependency on a separate reference being wired up. I am updating the comment to say that nothing is sent when the map has no view, because that is now the condition that matters. I still need to check that the map prefab carries a PhotonView, or feature toggles will do nothing at all.

Some behaviour must stay the same. Feature setup still runs only when PhotonNetwork.IsMasterClient is true, so each feature is set once per room. The door reset stays outside that check and runs on every client. Each panel keeps its own null check, because any of them may be unassigned in the inspector. The target of the feature RPC stays RpcTarget.All with the same arguments, so the local client changes state through the same path as everyone else. Other files are going through the same kind of renaming, so all of this has to land together for the build to pass.

A test should cover several things. The project should compile. On the master, entering the map should apply each feature's value from the map data exactly once, and non-master clients should not read that data. ResetAll on the doors should run on every client. Calling FeatureEnable and FeatureDisable should change the feature on every client, including the sender. ResetIOs should not throw when some panel fields are left empty. StopAllIntercoms should silence every IntercomHandler in the scene.